Reading the settings file of another installation ("btnGetExternProperties" on the settings form) accepts whatever the file holds. A file containing some other kind of object is built in full and only fails afterwards, when it is treated as settings. Such files should be refused before anything in them is built, the way other program files are read. Real settings files must keep loading completely, including the colours of the region extensions.

Today the settings form opens the chosen file and hands it to a plain BinaryFormatter. It then casts the result to KursOrganizer.CProperties. No binder is set, so any serialized type in the file is built, and a foreign object such as a DataSet only fails at the cast. MainFrm already has ProgramTypesBinder, which probably serves the other places that read program files. The fix that fits is to set that binder on this formatter too, rather than write a second type check just for this dialog.

The binder alone would break real settings files, though. IsAllowed accepts types from the program's own assembly, BindingList<> with allowed arguments, and from mscorlib only primitives, enums, string, decimal, DateTime, TimeSpan, Guid and the like. CProperties.LocationsGebietsErweiterung holds gebietsLocations entries, and their colorCode is a System.Drawing.Color. Color lives in System.Drawing, so it would be refused. I will allow exactly that type, placed before the check that rejects anything outside mscorlib. I won't open up all of System.Drawing. Color's serialized fields should be primitives, strings or enums, so nothing more ought to be needed, but a round trip will confirm it.

The test should write a CProperties with one region whose colour is FromArgb(255, 200, 100, 50). It loads the file through the button with the dialog answered by that path. It then checks that the property grid's SelectedObject carries that exact colour. Next it overwrites the file with a serialized DataSet and expects a SerializationException. That is probably what the binder throws for a refused type, and it means the object was refused rather than built and then failing the cast. The temp file is deleted in a finally block.